Under Mono, the affiliation and member screens' grids put their new-row line's blank row into the bound table at once, without a key. The tests currently work around this with their own helper instead of testing the screens as users meet them. The screens themselves should handle Mono, and the tests should drop the workaround.

The test helper NoNewRowLine cancels the current edit on the grid's CurrencyManager and sets AllowUserToAddRows to false. Every test that drives the affiliation or member screen calls it first. So the tests pass, but a real user on Mono still gets a keyless blank row in dtMBilong or dtMMember. The proper place for the fix is the screens. Each one can turn off AllowUserToAddRows when it detects Mono.Runtime while setting up the grid. On .NET the new-row line stays as it is. Once the screens do this, the helper is dead code and every call to it goes.

There is a related gap. Moving the focus does not commit the row's edit in Mono's grid, so the save paths also need EndCurrentEdit on the binding after dgvMember.EndEdit and dgvTeam.EndEdit. A test should type a reading into a cell through the editing control, save, and check that the stored KANA matches what was typed.